On first use, the translation manager takes its language from the system culture's two-letter ISO code. For Italian, Czech, Portuguese and Chinese systems that code does not match any of the app's language keys, so those users never get their translation automatically. Their system language should select the right translation.

Today the lazy initializer of the singleton sets CurrentLanguage straight from CultureInfo.CurrentCulture.TwoLetterISOLanguageName. The supported list in m_languages is "pl", "en", "it_pc", "de", "cz", "br", "tw". "pl", "en" and "de" happen to equal the ISO codes. The ISO codes "it", "cs", "pt" and "zh" do not match "it_pc", "cz", "br" and "tw". What CurrentLanguage does with an unknown code still needs a look, but those users probably end up without their translation.

I could rename the language keys to ISO codes. That would ripple into the translation data and anything keyed on those names. A small static lookup table from ISO code to internal key, applied only at initialization, is less invasive. Codes not in the table pass through unchanged, so the languages that already match keep working. One thing stays coarse: every "pt" culture maps to "br" and every "zh" culture maps to "tw", whatever the region. Tests should fix that each of it, cs, pt and zh resolves to its key, and that pl passes through as is. In the same change I'm also making the dictionary loader skip non-element XML nodes, accept empty elements, and check duplicates by entry key rather than by prefix.